The sample greeting plugin writes its output as `greeting.txt` in the installation folder. That generic name can be confused with, or clash with, files the installer itself ships. The plugin's output should instead be `greeting-note.txt`, so it is clearly the plugin's note. The plugin tests should follow both the new name and the sample payload the installer now delivers, a nested `docs/readme.txt`, so they keep checking that the plugin and the payload end up together.

Today the `write-greeting` step creates `context.InstallationPath` and writes "Hello, {name}!" into `greeting.txt`, falling back to `GreetingStep.DefaultName` when no name was collected. I am renaming that output to `greeting-note.txt` and updating the summary comment to match, since it names the file. I keep the content and the location unchanged, so only the file name differs. A plain rename is the smallest move; I have no reason to change where or how the plugin writes.

The two tests find the greeting by searching the LOCALAPPDATA tree recursively for the file name, then call `Single()`. They must search for `greeting-note.txt`, or they fail to find it. The interactive test still expects "Hello, Ada!" and the config-driven one still expects "Hello, friend!", so the name handling stays pinned. The interactive test also checks that a payload file sits beside the greeting. It should now look for `docs/readme.txt` under the installation folder instead of `hello.txt`. That probably reflects a change to the sample payload that I still need to confirm, and it also shows that nested directories are installed. I leave the check that no extracted plugin files remain under TMPDIR unchanged.